In PortableApps mode the error log is not written beside the program. The log directory is built from the assembly's file URI, so it starts with "file:" instead of being a real folder. Portable users need their error log next to the executable, where they expect it.

Right now WriteToErrorLog handles PortableApps by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a file URI, so the result is a string like "file:\…" rather than a usable directory. Writing the log there probably fails, or the log ends up somewhere unexpected. The Default, Installed and Debug modes use roaming AppData and are fine. RemoteLocations.GetApplicationPath already exists to turn CodeBase into the program's directory, so I will call it here instead of keeping a second copy of the same flawed expression.

I am also fixing GetApplicationPath itself. It will convert CodeBase through new Uri(...).LocalPath before taking the directory. That decodes escaped characters such as %20 in folders with spaces, which simply cutting off the "file:\" prefix does not. The existing StartsWith(@"file:\") check can stay, since it should now rarely if ever match. Other callers of GetApplicationPath, such as the PortableApps database location, get the same correction. A test should pin down that PortableApps paths resolve to AppDomain.CurrentDomain.BaseDirectory, and that a file really appears there.